Scenes that set up enemies on a planet have no way to add an enemy record to that planet's factory and get back its id. They also cannot reach the planet's surface grid through the factory. Enemy placement needs both, and today it cannot happen.

Today PlanetFactory holds an enemyPool with an enemyCursor, and an enemyCount whose comment says nothing in the game sets it. The ground system now keys its proto counts and module points by an owner, which is a base's enemy id, so callers need a real id handed out by the factory. The scenes also look up the nearest grid point with PlanetAuxData.GetClosestPoint. For that, a short planetAux accessor that reads planet.aux saves them from reaching through the planet themselves.

I follow the cursor pattern the pool already implies: take enemyCursor, then advance it. When the id runs past the buffer, I double it with Array.Resize instead of capping it. I write the id into the record before storing it, because EnemyData is probably copied in. Then I bump enemyCount and return the id so it can serve as an owner. Doubling assumes the buffer does not start at length zero, and the pool's initial size still needs a look. A test should check that ids come out in sequence, that the id is stored in the record, that the count rises with each add, and that records survive growth past the first buffer size.